The SFTP upload helpers connect to the server without paying attention to which host key it presents. We want the client to remember the server's key the first time it connects to an address and, on later connections, accept only that same key.

Two retry problems need fixing too. The retry counter is never reset, so one object gets only ten retries in its whole lifetime instead of ten per upload. The cleanup loop in the second upload method can keep looping when the local copy is already gone. Uploads should retry properly each time and finish cleanly.

Both methods create an SftpClient with a fixed IP, port 22 and credentials, then call Connect. Nothing is subscribed to HostKeyReceived, so whatever key the server sends is simply accepted. I want a trust-on-first-use check that both clients share. I'll subscribe each one to HostKeyReceived and set e.CanTrust from a small static helper. The helper builds a line from the IP, e.HostKeyName and the Base64 of e.HostKey, then looks for a line starting with the IP plus a space in a known_hosts file under TalteVikPath. If no such line exists, the helper appends the new one and trusts the key. If a line exists, it trusts the key only when the line matches exactly. Putting the check in a helper keeps the two connection sites identical. A missing file counts as first use. Matching on "IP " with the trailing space stops one address from matching another that merely begins with the same digits.

The retry logic in the first method depends on Ret. The existing comment says it is an instance field that is never reset, so the limit of ten covers every call on that object, not each upload. I'll set Ret to 0 right after the using block closes, which is only reached after the upload succeeded. A later failure then starts counting again from zero. The catch comment should say this instead of describing the old behaviour.

In the second method the do/while loop runs on IsError, and IsError becomes false only inside the File.Exists branch. If the file is already gone, IsError probably stays at its earlier value and the loop never ends. I'll move the reset out of the branch so that any pass without an exception ends the loop.

Tests should check four things. A first connection writes exactly one line and is trusted. A reconnection with the same key is trusted, and one with a different key is refused so Connect fails. Ret returns to zero after a successful upload, giving each upload its own ten retries. The delete loop ends when the file does not exist.